Deleting a row from this grid fails or is refused because of the column-6 "system data" check. Convert.ToBoolean throws when the cell is null or its text is not "True"/"False", and rows marked as system rows cannot be removed. Users need to be able to delete these rows after confirming.

Right now the delete handler first asks for confirmation through DataEdit.diagsult("Delete"). It then reads cfg[cfg.Selection.Row, 6] and passes it to Convert.ToBoolean. If the value is true, it shows "系统数据不能删除！" and stops. That read has two problems. A null cell or text that is not "True"/"False" makes the handler throw. A true value blocks a deletion the user has already confirmed. Only after this check does the handler read the table name in column 4 and continue.

I could make the parse tolerant, using TryParse or a null check. That would stop the exception but would still refuse flagged rows, and the refusal is the thing that has to go. So I am removing the whole check here. The other delete handler has the same guard, and I am removing it there as well so both behave the same. The column-4 path, including the signing-setup handling for positive ids, stays as it is. A test should show that a row whose column 6 is empty, non-boolean, or True now deletes after confirmation without throwing. It should also show that cancelling the confirmation still leaves the row in place.